Across the DMS configurator, the graph-node classes built in the ConfiguratorGraphFactory.GetNode lambdas have unclear, inconsistent names. In the logical-function part, they are the Dms-prefixed DmsXtranBasicLogicalFunctionGraphNode and DmsXtranAdvancedLogicalFunctionGraphNode. Callers of these graph nodes should use the current, consistent class names so the project builds again and the code reads clearly. Tree-node behaviour must stay exactly as it is.

In the logical-function container, two factory methods create the child nodes. The basic one builds a DmsXtranBasicLogFunctionTreeNode and the advanced one builds a DmsXtranAdvLgFunctionTreeNode. Each asks ConfiguratorGraphFactory.GetNode for the graph node and passes a lambda that constructs DmsXtranBasicLogicalFunctionGraphNode or DmsXtranAdvancedLogicalFunctionGraphNode when none exists yet. The graph-node classes are being renamed project-wide without the Dms prefix, to XtranBasicLogicalFunctionGraphNode and XtranAdvancedLogicalFunctionGraphNode, so these lambdas have to construct the new names. Sibling builders get the same treatment: scalar, vector, phasor and frequency-line entities, the time-, frequency-, speed- and position-extraction nodes, and the GOOSE interface.

I am only swapping the type in each lambda. The tree-node classes keep their names, and the order of adding to m_basicNodes or m_advancedNodes, setting Parent and notifying stays the same. I do not add aliases or wrapper classes under the old names, because that would keep the confusing names alive. I still need to search the remaining files for other references to the old graph-node names, such as type checks, casts and registrations. A test should check that GetNode for a basic or an advanced logical function returns an instance of the renamed graph-node type, and that the resulting tree node is parented and listed as before.